In Excel-to-PDF conversion, text typed into vertical and horizontal scroll autoshapes is dropped, as if those shapes were lines. With AutoTag enabled, shapes on pages that start on the sheet's first row or first column but not both are placed wrongly. Scroll shapes should render their text, and tagged output should position shapes the same as untagged output.

The line-shape check returns true for anything between StraightConnector and CurvedConnector, and also for anything between VerticalScroll and HorizontalScroll. It relies on the declaration order of AutoShapeType. Scroll shapes are ordinary filled shapes with text, so treating them as lines suppresses their text. I will drop the second range and keep only the connector range. A test should add a VerticalScroll shape with text and check that the text appears in the extracted PDF text.

The AutoTag guard uses left != 0 && top != 0. That means a page with only one coordinate at zero, say a later column page starting on row 0, skips the startX/startY shift. The comments say only a page at the sheet origin, with both zero, should defer the shift. So the condition needs to be left != 0 || top != 0. The same guard appears in the image/shape renderer too, and both have to change together. The deferred shift that happens later, once CanDrawShape confirms the shape is drawn, still needs a look to make sure it handles only the true-origin case. Related section counting under AutoTag is probably affected as well.